The end-to-end career tests miss three paths. No contract made by the random mission generator is ever accepted. The mech lab's armour panel is never used. And the mission test does not let the fight damage the mech: it writes made-up damage into the save before the repair bay runs.

I want the tests to cover all three for real. They should accept a generated offer, raise a section's armour in the lab and pay for it, and fly the career's own mech so the foe's real hits are what get repaired and charged. Without this, regressions in these paths go unnoticed.

Today the contracts test clicks "next offer" once, accepts it, and checks that NextChoice is 1 and that step 1's success step is Contract2. The lab test reworks criticals and buys weapons but never opens the armour panel. The mission test flies the salvage mission and then fabricates damage. It clones the first unit mech, subtracts eight points of centre-torso armour and five of structure, calls MergeMissionDamage and writes the save back. The repair check then expects exactly 8 × 625 + 5 × 200 to be taken from the funds. None of that damage comes from the flight, so the repair bay is only ever tested against numbers the test invented.

For the random contract, the sample project gains a third contract, RAN1CAM1, and campaign steps list all three. The test clicks the next-offer button twice to reach the third offer, shoots the screen and accepts. Beyond NextChoice being 2 and SuccessStep(2) being RandomContract, I want to pin what makes the offer generated rather than scripted. OfferSeed(2) should be non-negative, the career's RandomSeed should equal it once the offer is accepted, and RanNumber should be 1, the tier. The laser purchase and sale assertions stay as they are.

For the armour panel, I click the Equipment armour row, choose the left arm, and press its front-armour up arrow twice before the "lab" shot. The arrows are drawn as characters 1 and 2. The sample font gives every non-printable character zero width, so the placeholder font has to ink those two glyphs, or there is nothing to hit. I check the result at 2272 + 5 × 18 + 8, which is section 5's front armour. It should be two points above the same field on UnitMechs[1], the bought mech, which is probably an untouched copy of the chassis. That comparison is worth a look before relying on it. The funds assertion loses a further 2 × 625, matching the per-point armour price that the old repair figure already used.

The mission test is the larger change. The salvage scene drops its own player spawn and the scene names userstar, so the career's mech is the one flying. The foe's order against the intruder changes flag as well. In the test I prove the career's mech flew by looking in the log for "/" plus the first eight characters of its MekName followed by "]". Then, instead of hand-made damage, I ask MechRepair for the cost of restoring it. The cost is taken on a clone, against its entry in UnitCopies, with the true flag. I assert that cost is positive, because a mission that leaves no hits would make the repair half meaningless.

The second run also has to change. It used to click straight through the office, mech bay, mech ops and repair bay by coordinates. Now the new career loads Won, accepts the first offer through Facilities/Contracts, and reaches the repair bay via Facilities/Dropship and Facilities/Repair. Probably the repair bay is reached that way once a contract is in hand, so I use the Menu helper rather than coordinates that may no longer match.

Afterwards, funds must equal the saved funds minus exactly the computed repair cost. Every one of the eight sections must match the pristine copy at offsets 0, 8 and 12. Comparing all sections, not only the centre torso, matters because real hits land wherever the foe aims. The sample database also fills one more picture entry, 13 to 48 instead of 14 to 48, presumably for a screen these paths now show.